Two admin-area gaps need closing and then keeping closed. The car-booking schedule (LichXeCongTac) should offer Sửa and Duyệt only to users in the "Tổng hợp" or "Văn thư" groups, as the meeting-room schedule already does. Any signed-in user should still see the list itself. Also, the department add screen's parent-department choice should offer the seeded departments, including "Văn phòng" and "Lãnh đạo Cảng vụ", so an administrator can file a new department under them on a fresh install.

The car schedule's code-behind holds only the status texts and the grid's data loading. Nothing in it decides who may edit or approve, so the edit and approval actions probably render for every user. The room list limits them to "Tổng hợp" and "Văn thư". I will compute that group check once in Page_Load into a protected coQuyen flag, using clsSession().getGroupsByUserName, so the grid markup can bind its Sửa and Duyệt links to it. A per-row check in ItemDataBound would also work, but the answer does not vary by row. The markup still needs a look so both links actually use the flag.

The test inserts a datxe row straight into the database with a unique title and a state of 0. The id is computed as coalesce(max(id), 0) + 1, in case the column has no sequence. It then loads the list as chuyenvien and as vanthu, finds the grid row (tr[id*=RadGrid1_i]) whose text contains the title, and checks for "Duyệt". None of the status texts in trangThai contain that word, so the check on the row's text cannot be fooled by the status column. The test relies on chuyenvien belonging to neither group and on vanthu belonging to "Văn thư", which I should confirm in the seed.

For departments, I will add a test that signs in as admin, opens DM_PhongBan_Add.aspx?idx=add and reads the rcbPhongBanCha options. The cause of a missing entry is probably in the seed data or in how the combo is filled. Whichever it is, the test should pin only that both names appear as options, not their order or count.